When the app is opened cold from a link that matches no route, such as "evlano://" or "evlano://recette?id=1", it crashes instead of showing the home screen. Unknown links at start-up should fall back to the usual home screen. Unknown links that arrive while the app is running should be ignored. The crash probably stems from the language not yet being stored when the first web call runs, so the first launch must not depend on it.

In OnStart, any non-null DeepLinkUri skips InitializeAsync<HomeTabbedViewModel> and starts from the link instead. For a link that IDeepLinkService.GetStackItemsFromDeepLink cannot map, the service returns null, and NavigateToDeepLinkAsync then calls Last on it and throws. The test started the device twice, the second time with keepData. That points at a second problem: the Get helper formats urls with Application.Current.Properties["Language"], and that indexer throws if nothing has stored the language yet. At present that key is probably only set once something constructs TranslateExtension.

I will construct TranslateExtension in OnStart before any navigation, so the phone's language (or fr_FR) is in place before the first web call. I will also fall back to home when the link resolves to null. This means resolving the link twice, which is cheap. I prefer it to wrapping the start-up in a catch. NavigateToDeepLinkAsync also needs a null guard so that a link arriving while the app runs is ignored. A test should start cold from an unknown link, expect HomeView, send further unknown links, and check that the crash count stays the same.